Vehicles on the vehicle selection screen slide to the wrong places after paging away from the first vehicle. Each vehicle's target is offset from the camera by its absolute index, not by its distance from the current selection. Once you page forward, the neighbours of the selected vehicle drift far off-screen and leave big gaps. They should line up evenly on either side of the current selection, whichever vehicle is selected.

In the movement loop in VehicleSelect, a vehicle with index above currentVehicleIndex lerps toward the camera's x plus 30*(i+1). Any other vehicle lerps toward the camera's x minus 30*(i+1). The current vehicle itself is probably skipped by the `continue` just above. Using the absolute index i is the bug. After paging to index 2, vehicle 1 is sent 60 units left, but vehicle 0 goes only 30 left, which is closer than vehicle 1. Vehicle 3 goes 120 units right instead of sitting next to the selection.

The fix is to base the offset on the distance from the selection. For vehicles after it that is i-currentVehicleIndex+1, and for vehicles before it currentVehicleIndex-i+1. The immediate neighbours then sit 60 units out, the next ones 90, and so on, on both sides. I keep the lerp, the 0.5*deltaTime rate and the spacing of 30 as they are. A test should page forward twice, wait for the lerp to settle, and check that vehicle 1 is near -60, vehicle 0 near -90 and vehicle 3 near 60.